The bonus-word test only checks one found word: it opens the bonus list, taps the first word entry and looks for that word's definition. That gives no evidence that several bonus words are laid out separately, or that tapping a given entry opens the definition for that word and not simply the first. Strengthen the test so that it covers these.

Right now the test keeps calling DragAnyWord on the bonus candidates, resetting the level and retrying whenever no bonus word can be dragged. It stops as soon as it gets one word. Then it taps ButtonTextWord with no index and asserts that the "<size=70>" definition text holds that word. With only one entry, a list where every word sits at one spot, or a tap that always opens the first entry, would still pass. The scene now gives TextBonusWords a GridLayoutGroup, so entries should land in separate cells, and the test should depend on that.

I'll collect two distinct words, leaving out ones already found on each try, still capped at 60 attempts, and assert that both were found. After I open the bonus panel I read Screen(), find the text item named after each word and assert that their positions differ. Then I locate the ButtonTextWord whose position matches the first word. I tap it by its 1-based index and assert that the definition shows found[0] rather than whichever entry comes first. Doing this by position avoids depending on how entries are ordered. The code assumes each word's text shares the X,Y of its button, which is probably true for the layout but should be checked.